This is a small cleanup pass over the normal map generator. It removes noise that hurts readability: a misspelled public method name, a misleadingly named offset variable in the half-pixel projection code, redundant `using NormalMaker;` directives inside that namespace, and a needless vector rebuild when setting the shader's shift parameter. Rendering behaviour should stay exactly the same.

When setting the effect's "shift" parameter, the code builds a new Vector2 from deltaPixelDistance.X and deltaPixelDistance.Y. That only makes sense if deltaPixelDistance is already a Vector2, which I believe it is, so I'll pass it straight to SetValue. I still need to check its declared type. If it were a Point or some custom struct, the direct call would either fail to compile or pick the wrong overload. The value stays in pixels, and the shader still gets onePerWidth and onePerHeight to turn pixels into texture coordinates.

The same pass fixes the other sloppiness. SwidtchCurrentRT becomes SwitchCurrentRT, and every caller needs to be updated. moveRight becomes moveUp, because it is computed from _currentRenderTargetSize.Y and offsets the vertical bounds of the projection. The redundant using NormalMaker directives also go. A quick render comparison before and after should show identical output.